Tile destruction silently does nothing when a tile has no linked view object. That hides cases where a tile's view was never created or was already returned to the pool. Destroying a tile should always return its view and play its effect, and a missing view should fail loudly.

Today Tile.DestroyImmediately only pushes m_linkedGameObject back to m_tileBoardView when it is non-null. PlayDestroyFX returns early when there is no linked object. These guards, and similar ones in GameManager and TileBoard, let board logic run without a view. On a real board, though, every live tile should have a view. A null there means something upstream went wrong, such as a double destroy or a tile that was spawned but never linked. The guards swallow that quietly and leave a hole on screen. I'll drop both checks so the Push call and the effect code always run, and the failure shows up where it happens.

The risk is any path that really does destroy view-less tiles. Those paths will now break, probably inside Push or at the first use of the object in PlayDestroyFX, so I still need to check how Push handles null. The matching guards in GameManager, TileBoard and NoticeManager go away at the same time, so the fixtures have to set up the real managers and views, for example UIManager. A test should pin down that destroying a linked tile returns its object to the pool and plays the explosion effect chosen by HasMultiLife and the tile's color.